The invoice management module no longer builds against the current platform libraries. The shared libraries it depends on now publish their namespaces and types under ISH instead of TORTERIO. That covers the data source, BLL helpers, plug-in manager, logging, session service, the report and security-provider parts and the XML structures. The invoice list, its view models and the main functions window should compile and run against these libraries again. Nothing should change for users: sorting, report data preparation, the security policy lookups and error logging should all behave exactly as before.

Today RechnungList pulls its platform types from the TORTERIO namespaces. Its m_ds field and constructor use TORTERIODataSource, and m_PluginManager is TORTERIO.PlugInLib.PlugInManager. UpdateReportDataset takes TORTERIO.BLL.DRARALIO.UpdateReportDataSetEventArgs. The tenant-end check in that handler compares rw0("zeitvon") against TORTERIO.BLL.FMCommon.FromX14Date(rw("mieterto")). Errors go to TORTERIO.LogHandler.ShowError. The sorting handler keeps its state in TORTERIO.SessionService under "Rechnungsfilter" and "RechnungsfilterDir". Once the libraries expose these under ISH, ISH.BLL.LROOE and ISHDataSource, every one of those references fails to resolve.

The need is purely a naming one: the types are the same, only their namespace and type names have moved. I want a mechanical rename with no logic touched. The imports change to ISH, ISH.XMLStructure, ISH.Secure.Interface, ISH.PlugInLib, ISH.BLL and ISH.BLL.LROOE. Every fully qualified TORTERIO reference in the body changes the same way. I could instead keep the old spelling alive with an import alias mapping TORTERIO to ISH. That would not cover renamed types like TORTERIODataSource → ISHDataSource or DRARALIO → LROOE, though, and it would leave the stale name spread across the code. Writing the new names out directly is clearer and matches what the sibling files need.

One import stays as it is: TORTERIO.Wpf.Controls. I am not renaming it here, so it still needs a look that it resolves with the new libraries. It also needs a look that having both the ISH and TORTERIO roots imported introduces no ambiguous names. The catch block in dgRechnungsliste_Sortierung calls LogHandler.LogError unqualified, relying on the ISH import. If LogHandler also existed under the remaining TORTERIO import, the compiler would complain, so I will check that after the rename.

The rest of the module has to move together, because the constructors pass these types across files. MainFunctions, MainFunctionsViewModel and RechnungDetailViewModel all take a data source and plug-in manager in their constructors, and they must switch to ISHDataSource and ISH.PlugInLib.PlugInManager in step. Their security-policy lookups also change: the field becomes ISHPlugIn.LROOESecurityPolicy, and policies come from ISHPlugIn.LROOESecurityProvider.GetInheritedSecPolicy. The policy names passed in stay the same, for example "RechnungsverwaltungCopyRechnung" and Rechnungsverwaltung_AddDefaultInformation. The ISH.BLL.FMDocuments CreateCategory/CreateWord calls and the FMFirmen calls follow the same pattern. Any other file in the project that still mentions TORTERIO will need the same treatment, so I will search for the old names rather than trust the compiler to list them all in one pass.

Nothing about behaviour should shift. The session keys keep their exact strings, and the sort logic still works the same way. A new column stores its current direction, or Ascending if it has none. Clicking the same column again stores the opposite of its previous direction. The column path is saved after the comparison. The report handler still reacts to "VELDATEC_BK" and "RV_Zuw". The mieter_Out flag is still set when a reading starts after the tenant's end date.

For verification, the first gate is a clean build of the whole module against the ISH libraries. Beyond that, I want to check that sorting the invoice list twice on one column flips the stored direction and that switching columns stores the new column's direction. I also want the VELDATEC_BK report, for a tenant whose end date falls before a reading, to still clear the tenant name. Finally, opening the main functions and detail screens should resolve their security policies without errors.